The cash-box (caja) business code still uses the old state names for receipts and journal entries, which no longer match the renamed state values in the project. It has to use the current names so that the project builds again. Closing a box must still mark its receipts as applied and create its CJ journal entry in the active state.

Right now, when a box is processed, the code builds a quoted list of receipt numbers. If that list is not empty, it calls ModificarReciboEstado with clsInfoRecibos.Estados.Aplicada. Later it builds a clsInfoAsientos for the CJ module, keyed by IdCaja, with clsInfoAsientos.Estados.Normal. The state enumerations have probably been renamed, so Aplicado replaces Aplicada and Activo replaces Normal. That leaves these references unresolved. The same rename also affects the other BLL classes that create entries or rows with the old state names, such as production stages, diesel movements and payroll items. All of them need to move together.

I am updating the call sites rather than keeping the old names as aliases on the enums. Two names for one state would invite the two uses to drift apart. The point I still need to check is whether the renamed members keep the same underlying values. If states are stored as numbers or codes, a shifted value would silently change what gets written for receipts and entries. The key used for the entry does not change: IdCaja as a string, which EliminarCaja relies on. The empty-list guard also stays as it is. A test should process a box with receipts and confirm two things: the receipts end up in the applied state, and the generated CJ entry is saved as active under the box id. It should also cover a box with no receipts and confirm that no state update is attempted.